When an order is open, searching runsheets should list that order's runsheets. Today the order's ID is looked up loosely at runtime. If the lookup misses, the dialog still says "Order Runsheets" but gets no order ID. The ID should be read directly from the open order.

SearchRunsheets takes ApplicationModelContext.Order and reads "OrderID" through GetProperty and GetValue, then casts the result with "as int?". That path fails silently. If the property is missing, renamed, or not an int, OrderID becomes null. The title still reads "Order Runsheets" because it only checks whether order is null. So the list would probably show unfiltered or non-order runsheets under an order heading, and nothing would flag it. The order handling now assigns real Order objects to ApplicationModelContext.Order, and that type has an int OrderID. So I can write order?.OrderID and let the compiler check the link. A runtime fallback would just hide the same mistake.

This depends on ApplicationModelContext.Order being typed as Order, so I still need to check that declaration. A test should pin down two cases. With an order open, the RunsheetListViewModel passed to the dialog carries that order's OrderID and the title is "Order Runsheets". With no order open, OrderID is null and the title is "Non-Order Runsheets".